When the About box is opened modeless (with Show rather than ShowDialog), clicking OK does nothing, and the window stays open. OK should close the box however it was opened, so users are not left with a dialog they can only dismiss from the title bar.

Right now the AboutBox's okButton only has text, size and tab index set in the designer section. Closing works only because the button's DialogResult ends a modal ShowDialog loop. When the form is shown modeless, setting DialogResult on click does not close the form, so OK is inert. I'm assuming the button's DialogResult is set to OK; that assignment probably sits in the designer code near the other okButton properties, and I still need to check it.

The fix is a Click handler that calls Close, wired in the designer block next to the other okButton settings. It doesn't hurt the modal case: Close on a modal form just ends ShowDialog, and the result stays whatever DialogResult the button sets. I'd rather do this than make every caller open the box modally. A test should show the box modeless on an STA thread, click OK, and check that the form closes or is disposed.